The page-switching controller uses local variable names that don't say what they hold. The loop that instantiates page prefabs and parks them off-screen calls each instance `acode`. The transition routine calls the incoming page `new1`. Anyone reading the slide logic has to work out that these are pages, and that `new1` is the page about to become `nowPage`. The names should say what the objects are, so the transition code can be read at a glance. This is part of a wider naming cleanup across the project's scripts. No behaviour should change.

The controller does two things with page objects today. During setup it instantiates every prefab in `list`, copies the prefab's name onto the instance, parks the instance at y 10000 (the hidden-page spot), and runs `iTween.Init` on it. Each instance is held in a local called `acode`. In the transition routine it finds the target page by name. Depending on `type` ("up", "down", "left", "right"), it places that page on the named side and tweens `nowPage` out to the opposite side. It then tweens the new page to the origin and schedules `ChangeIsOver` through a zero-length move on the controller itself. Finally it swaps `oldPage`/`nowPage`. The incoming page lives in a local named `new1`.

Nothing is broken. The problem is readability. `acode` suggests some kind of code object rather than a page instance. `new1` reads like a counter-suffixed throwaway. It also sits right next to `nowPage` and `oldPage`, which are clearly named, so the asymmetry makes the handoff harder to follow. I'll rename `acode` to `page` and `new1` to `newPage`. That fits the existing `nowPage`/`oldPage` pair and the method's string parameter `page`.

One edge case needs care. The transition method already has a parameter called `page`, the name passed to `GameObject.Find(page)`. So I can't reuse `page` for the incoming object there; that would shadow or clash with the parameter, which is why it becomes `newPage`. The setup loop is a separate scope where `page` is free, but I should confirm nothing else named `page` is in scope in that method before settling on it. I'm keeping the comments about the y 10000 parking spot and the zero-length timer move as they are, since they still describe the code accurately. Every use of each local has to be updated together: the name assignment, position writes, `iTween.Init`, the `MoveTo` call on the new page and the `nowPage` assignment. The compiler will catch any I miss.

These are locals only, so no other script or scene reference depends on them. The same cleanup runs through sibling scripts (`temp`, `num`, `text2`, `position2` and similar), so this file simply joins that sweep. A test doesn't have much to pin down beyond behaviour staying identical. Each direction's start and exit positions should be unchanged, the new page should still end at the origin, and `nowPage` should end up as the found page with `oldPage` as the previous one.